Drop tables don't behave as configured. When a machine spec gives each reel its own drop table, every reel ends up drawing with the last table, because all reels built from the same reel info share their symbol specs. Changing a reel's drops later with UpdateDropTable also has no effect once that reel has drawn a fake symbol. Each reel should draw with its own table, and an update should take effect right away. Separately, the reel picture test expects "Reel_a3" after asking for "a2" and should expect "Reel_a2". All of this needs tests.

Right now CreateReelSpec assigns reelInfo["symbolSpecs"] to reelSpec.SymbolSpecs by reference, and then UpdateDropTable writes the reel's drops into it. MachineSpec builds every reel from the same reelInfo Hashtable, so all reels write into one dictionary and the last drop table wins. The comments there even describe this. There is a second problem in ReelSpec. SymbolDropTable is built once from the "drop" values and cached, along with the two filtered tables (exclude-big and only-big). UpdateDropTable never clears these caches, so a reel that has already drawn keeps its old weights.

For the sharing problem, I'll give each reel its own copy of the symbol specs. That means a new dictionary with each Hashtable cloned. The copy has to be one level deep, because "drop" lives inside each symbol's Hashtable. A shallow clone of that Hashtable is enough, since the values are plain numbers. I could keep drops in a separate per-reel structure instead of writing them into SymbolSpecs, but other code probably reads "drop" from SymbolSpecs, so copying changes less. For the cache, UpdateDropTable will reset _symbolDropTable, _symbolDropTableExcludeBig and _symbolDropTableOnlyBig to null at the end, so the next draw rebuilds all three. Rebuilding only the main cache would leave the filtered tables stale.

For edge cases, a weight of 0 must really exclude a symbol from the filtered small draw after an update. In the new assertion I skip the first two draws after the update. The reel may already hold a few names drawn before the change, and I still need to check whether that is really so. The assertion is a bit loose on this point, but every later draw must honour the new table.

For tests in ReelTests, I'll extend the drop test: after the filtered draws, call UpdateDropTable with "x" set to 0 and "y" set to 1, and require small draws to give "y". I'll also build a small MachineSpec whose five drop tables favour "x" on reel 0 and "y" on the others, and check that reel 0 always gives "x" and reel 4 always gives "y". The changePic test now expects "Reel_a3" after "changePic a2". I'll change it to expect "Reel_a2", and check whether the picture-changing code needs a fix to match.